The contractor turnover analysis can compute turnover for a different document type than the one its turnover-type combo box shows. The first calculation should use the type the combo box displays, especially since the combo box is hidden and users cannot change it.

In the constructor, cbRodzajObrotu.SelectedIndex is set to 1 before cbRodzajObrotu_SelectedIndexChanged is attached. The comment explains this is deliberate, so the assignment does not trigger a recalculation. But it also means the handler never copies that choice into param.RodzajObrotu, which keeps whatever default it had. Right after that, both the label and the combo are made invisible, so nothing later corrects the mismatch. I don't want to attach the handler earlier, because that would start a recalculation during construction. Instead, I'll store the value directly: param.RodzajObrotu = AnalizaObrotowKontrahentaZrodlo.Faktura. I still need to confirm that index 1 really maps to Faktura in the handler's mapping.

In the same file, Label is probably ambiguous between System.Windows.Forms and ZedGraph, so I'll add an alias to the WinForms type. A test should construct the form and read param through the reflection helpers. It should check that RodzajObrotu is Faktura and that the selected index is 1.